The Mega Builder test picks its bricks by calling each brick's OnClickSelectedOption directly, so it never checks that a player can actually tap them. The test should select bricks through real on-screen taps, so that unreachable or unclickable bricks make it fail.

Right now the test waits for the submit button. Then, for each wanted value, it finds the active P02_BuilderLoadDataScript whose optionIntValue matches and invokes OnClickSelectedOption on it. Submit is already pressed through GameScene.AssertPressable and GameScene.Tap, so only brick selection skips the input path. That means a brick with a disabled collider, one placed off-screen, or one never wired to its handler would still pass. The scene setup now wires taps on optionLoadSpriteObject to OnClickSelectedOption and lays the places out in a row below the middle of the screen, so the bricks should be tappable for real.

I'll keep the same lookup but take the brick's optionLoadSpriteObject. Its Collider2D is probably enabled only once the brick finishes appearing, so I'll wait up to 5 seconds with EngineLoop.RunUntil for that, asserting on the result. Then I'll assert the brick is pressable and tap it. Polling the collider is better than a fixed delay. The test should pin that each chosen brick becomes enabled, is pressable, and that tapping it selects it before submit.